The packet handlers in BetTableController cast each incoming ProtocolObject to its concrete packet type through an intermediate object cast, as in (GameTransportPacket)(object)packet. This is noisy and hides the intent. The casts should read as plain downcasts and behave as they do today. This is part of a wider cleanup of redundant casts across the client code.

Today OnGameTransport, OnServiceTransport and OnLeaveResponse each take a ProtocolObject and cast it to GameTransportPacket, ServiceTransportPacket or LeaveResponsePacket by going through object first. Boxing to object and unboxing back only matters when the compiler rejects a direct conversion, for example with unrelated types, generics or value types. Here the handlers then read gamedata, servicedata, tableid and status straight off the result, so these packets are probably reference types deriving from ProtocolObject. In that case the direct cast compiles, and it performs the same runtime type check, including the same InvalidCastException on a mismatched packet. I still need to confirm that inheritance before relying on it.

I'm dropping only the (object) step, not moving to "as" with a null check. "as" would turn a wrong packet type into a later null reference instead of failing at the cast, and that changes behaviour. The same tidy-up is happening in the other controllers and views, such as the Component casts in LiengView and the Instantiate "as GameObject" casts. No test should change. A build confirming these direct casts compile is the real check.